In the quick measurements grouping dialog, saving an existing group again under its own name fails with "Give the group a name that no other group has." So a user cannot edit a group's measurements without renaming it. Re-saving the selected group under its unchanged name should succeed and report "The group was saved." A different or new group must still be refused that name.

The save handler rejects the name when it is empty or when ReportsPresenter.ReportProperties.Groups already contains the key built from the name and GroupingType. The selected group always matches its own key, so any save of an existing group with an unchanged name hits this check and shows the warning. The fix is to exempt the key that equals SelectedGroupTuple. I prefer that to dropping the check, because the check still has to stop a new group, or a different selected group, from taking an existing name. I'm assuming "The group was saved." is the message the update path shows once it gets past this check. That still needs confirming.

The UI test currently expects the duplicate warning on the second save. It should expect "The group was saved." instead. It should then switch the toolbar to a new group and move measurement "0" into it. Saving that group as "Sign in and out" must still give the duplicate warning. The deletion check at the end stays as it is.